Code that reaches a sheet's owning workbook through the worksheet currently uses several different, inconsistent accessors. Some are plainly named, and others have opaque names that say nothing about what they return. The row and column axis information is likewise reached through a name that does not match the rest of the worksheet surface. This makes the sheet-view code hard to read and easy to get wrong. Every caller should reach the workbook, and the row and column axes, through one clear and consistent accessor each. Style, width and auto-row-height behaviour must stay exactly as it is today.

In this file the sheet view goes through `worksheet.SpreadWorkbook` whenever it needs the workbook. `CopyScTableStyleTo` uses it to find the source and target workbooks for `CopyTableStylesTo`. `GetCompositedStyleProperties` uses it to fill its `out SS.Workbook workbook`. `UpdateAutoRowHeight` uses it as the fallback source of `RalraNo` when the root sheet has none. `CalculateAutoRowHeight` uses it for the local workbook and for `CellPainter.GetAppearance` and `CellPainter.GetBorder`. The default-width and auto-row-height logic asks `worksheet.Axes.ColumnAxis.HasCustomSize(-1)` and `worksheet.Axes.RowAxis.HasCustomSize(-1)`. Neighbouring sheet-view code reaches what is probably the same workbook as `p_f` or `OwnerWorkbook`. So one concept carries three names in closely related code.

The cause is simple: nothing forces a single accessor, so each area grew its own. The same thing has happened around the workbook in other places. Sheet deletion is `m_n`, the back-reference to the sheet view is `p_j` in one spot and `_g` in another, and the data model is `p_h`. I want the workbook reached everywhere through `WorkbookImpl`, and the axes through `Layout`. The other opaque members in the sibling files move to descriptive names in the same sweep.

I could keep the old names as forwarding properties and migrate callers gradually. But the whole point is to end up with one name, and aliases would keep the confusion alive. Switching every caller at once also lets the compiler find any reference I miss. Renaming members that other code outside this project might use would be a breaking change, though. I still need to check whether any of these are reachable by external callers before dropping them outright.

The replacement has to be type-compatible at every use site. Here the result is assigned to a `SpreadWorkbook` local, returned through an `SS.Workbook` out parameter, and passed to `CellPainter` helpers. Elsewhere it is assigned to a `SpreadWorkbookImpl` and cast to `GrapeCity.Spreadsheet.Workbook`. So `WorkbookImpl` must return something that is all of these, probably a `SpreadWorkbookImpl` deriving from `SpreadWorkbook`. It must also return the same instance the old accessors did, or the `RalraNo` fallback and the `LegacyBehaviors` lookups will quietly change. `Layout` must expose `ColumnAxis` and `RowAxis` with the same `HasCustomSize` semantics, including the `-1` default-size index.

Null handling should stay exactly where it is. `UpdateAutoRowHeight` still returns early when neither the root sheet nor the workbook supplies a control. Callers that guard with `worksheet != null && worksheet.WorkbookImpl != null` before reading `LegacyBehaviors` or `Styles.IsFlattenStyles` keep those guards. I must not drop a null check while swapping names. The sheet-binding code that previously set `p_j` and `_g` on two paths now sets `SheetView` on both, so those two must really be the same field.

Tests should pin the behaviour, not the names. With legacy styles, the default column width becomes 60. Otherwise it becomes `SpreadStyles.DefaultNormalColumnWidth`. In both cases it is left alone when the user has customised it. Auto row height runs only when the `AutoRowHeight` legacy flag is clear and the default row height is not custom. `GetCompositedStyleProperties` hands back the sheet's own workbook. `CopyScTableStyleTo` copies table styles into the target sheet's workbook. A sheet view with no owning control still picks up the workbook's control for auto row height.